The option trading strike table gets its display settings from `Core2.AppContext` when it builds the template row and the strike rows. The other history and quote panels are moving to `Charting.AppContext`. This table should use that same context, so that every `QuickTable` in the app formats from one source. Otherwise a settings change could reach some tables and miss others.

Right now the strike table is set up in two places. `strikeTable.BindTable` gets a template `StrikePriceItem` with null underlying and null strike. Then, on refresh, `GetOrCreateRow` gets one `StrikePriceItem` per `StrikePriceSettings` returned by the option trader. Both take `Core2.AppContext.Instance.GetSettings()`. Other panels are being switched to `Charting.AppContext` in the same pass. That covers the positions and trades history panels, the detail quote rows, instrument detail rows and close-all rows. Their constructors take `Charting.AppContext`, and the `RssManagement.AppContext.Instance` checks there move over too. If this file keeps pulling from `Core2`, the template and data rows here could format with different settings than the rest of the app.

The fix is a plain swap of the context class at both call sites. The template and the data rows must stay on the same source, because the template defines the columns the data rows fill. Nothing else in this file changes: the column styling and the row reset stay as they are. I should still check whether this namespace resolves `Charting.AppContext` without a `global::` prefix, since the close-all panel uses one. A test should confirm the strike table binds and fills rows without a null `Instance` at construction time.